The helper that the stops-and-delays result classes call during construction has a misleading name. It is called once per field when SetDefaults is True, and it sets up that field's starting value. The name "ApplyDefaults" suggests it applies defaults across a whole object. The helper is being renamed in the shared data-model utilities, so every caller needs to use the new name. Otherwise those classes will not compile. Behaviour must not change: the same eleven fields are set up in the same order, under the same condition.

In this constructor, when SetDefaults is True, I call UtilDataModel.ApplyDefaults on eleven fields, one at a time: _MeanCruiseTimePerPCU, _SignalledLoS, _MeanDelayPerPCU, _MeanStopsPerPCU, the delay and stop costs, and the uniform, random and total stops. The comment above the block explains the False case. Callers that load or copy values straight after construction, such as the clone path, pass False. The helper is really a per-field initializer, and the shared utility is being renamed to InitializeFieldValue. Since the old name is going away, every call site has to switch to the new one.

I'm doing a straight rename. I'm not folding the eleven calls into a loop or a collection helper. The sibling classes (LinkStopsAndDelays, StopsAndDelaysResults3, StopsAndDelays5 and the TRANSYTData one) all use the same explicit eleven-call pattern. Keeping them identical makes the sweep easy to check, and it keeps the order in which fields are initialized exactly as it is now. The SetDefaults guard stays as it is. So does the choice of fields: the nested delay measures are still left out of the block, as several sibling comments point out. Those sibling comments name the helper, so their text needs the new name as well. The comment in this file doesn't name it, so it can stay.

I should search the whole solution for any other ApplyDefaults callers, including calls made through the Utilities.DataModelUtilities qualifier, and any overloads. I also need to confirm that InitializeFieldValue accepts every field type passed here (DoubleField, MetaString and VehicleFlowItem) with the same semantics. For tests, constructing with True should give the same field values as before. Constructing with False should leave the fields untouched, so that cloning still copies values exactly.